The attribute-kind names in the Subiekt nexo attribute classes are inconsistent: the same kind is called Tekstowy in one place and Text in another, and numbers read CalkowitaLiczba and RzeczywistaLiczba rather than matching the nexo field-type wording. Use one naming everywhere so the model reads consistently and builds cleanly.

Both constructors of CalkowityAtrybutSubiektNexo set Rodzaj to RodzajAtrybutu.CalkowitaLiczba. The parameterless one sets RodzajNexo to NumerDokumentu, and the other takes RodzajNexo from its argument. Sibling classes use RodzajAtrybutu.Tekstowy in some places and RodzajAtrybutu.Text in another, which probably means the enum no longer matches all its callers. I am aligning the members with the TypPola2NexoEnum naming: LiczbaCalkowita, LiczbaRzeczywista and Tekst. In this file only the enum member in each constructor changes. RodzajNexo stays as it is. I could keep the old names as aliases in the enum, but that leaves two names for the same kind, so I am renaming the members outright.

The other attribute classes, the mapping from TypPola2NexoEnum (Guid and Tekst map to Tekst), and the supported-type check all have to move together. Whether any stored settings keep RodzajAtrybutu by name rather than by number still needs a look, because a rename would break reading them. A test should check that both constructors give Rodzaj equal to LiczbaCalkowita with the expected RodzajNexo. It should also cover the mapping for each TypPola2NexoEnum value.